The WCF communication layer still uses the old shared enum members: AuthenticationType.ACCESS_TOKEN in the sign-in payload, and ExecModeType.DOWNLOAD and ExecModeType.RENAME for file operations. The shared entity enums have been renamed and reworked, so these references no longer match and the client does not build against the current entity library. Sign-in, download and rename need to go back to sending the intended values to the server.

Today the sign-in path fills authInfo with the access token as Registration, a null Identification, AuthenticationType.ACCESS_TOKEN and the executing assembly's version. The download path sets the terminal entity's ExecMode to ExecModeType.DOWNLOAD before it checks FileSize against the binary buffer limit, and Rename sets it to ExecModeType.RENAME. The enums now use different members. Download and Rename are the same values under Pascal-case names. The access-token case is now covered by AuthenticationType.UniID. I am inferring that mapping from how the token is used here, so I should confirm UniID really means token-based sign-in and not some other scheme that happens to share the slot.

A compatibility alias on the enum is possible, but it would keep both names alive in shared entities. Other callers are moving at the same time, such as LockStateType.UnLocked becoming None and GetTerminalEntityFolder being replaced by DTYDCommon.GetTerminalParent. So I update the call sites directly instead. This file probably has other uses of the old member names that still need a look. A test should check that the sign-in payload carries the UniID type and that download and rename set the matching ExecMode, including the path where FileSize reaches the buffer limit.